The envelope-curve presentation code is cluttered with redundant casts. Calls such as GetMapVectorCurveId() and GetIdealEchoCurveId() get their results cast to BoItemDescData before UniqueId is read, sometimes through the fully qualified PelnoLor.DataTypes.EC.Implementations name. The same pattern appears with curve descriptor colours, node tags and dialog handles. This makes the branching that decides whether a map or ideal echo curve is shown for editing hard to read. The casts also hide the fact that the returned types already expose these members. The goal is cleaner code that behaves exactly as before.

Right now the branch that follows UpdateCurves compares record.SpecialId against the unique id of the map vector curve or the ideal echo curve. It reads that id through an `as BoItemDescData` cast each time. The same cast is repeated when the code calls SetCurveItemVisibility and AdaptDisplayCurves. The returned descriptor probably already exposes UniqueId through its declared type, so the casts add nothing. They just make a long condition harder to scan. An `as` cast that failed would also turn into a null dereference rather than a clear compile-time type, so relying on the declared type is more honest.

I'm dropping the casts and reading UniqueId straight from the proxy call. I'm not caching the id in a local. Caching would be a small behavioural change if the proxy ever returned a different id between calls, and I want this to be a pure cleanup. The decision flow stays the same: show the map for editing when curvesUpdated is true, otherwise take the else path, and just show the ideal echo curve.

The same redundancy turns up elsewhere, so I'm cleaning it up consistently. This covers GetCurveDescDataById(...).Color for the cursor glyphs, GetRefCurveId(), the casts on BoCurveDescData node tags, the MapVectorEditor construction, IntPtr casts on button handles, and the IPresentationBase cast on Presentation. All of this depends on the declared return types exposing those members. The build will confirm it. Tests should check that selecting the map record still starts editing and makes the curve visible. Selecting the ideal echo record should still show that curve.